The wallet-entries API controller imports many namespaces it has nothing to do with: score cards, 360, workspace, submissions, meetings, helpers and constants. This makes the controller look tied to those areas. Its imports should show only what it actually uses, with no change in behaviour.

The controller sits in SELMELIN.Api.Controllers. Its imports include POCOs.Constants, POCOs.ScoreCards, POCOs.ThreeSixty, POCOs.Workspace and POCOs.Submissions. It also imports SELMELIN.Data.Helpers, Data.Services.Meetings, Data.ThreeSixty and Data.Workspace. The file's real subject is the MyWallet entries, whose POCO and service namespaces are imported further down. The extra imports look like leftovers from whatever controller this one was copied from. They hide the true dependencies and make moving or renaming those namespaces look riskier than it is.

I will remove just those nine directives. Newtonsoft.Json, POCOs, SELMELIN.Data, Data.Entity, Data.Services, System.Web.Http.Description and the two MyWallet namespaces stay as they are. I'd rather not run a blanket "remove unused" pass over the whole file, because I only mean to drop the unrelated groups. Before I remove each one, I need to check the file for any type, constant or extension method that resolves through it. Data.Helpers and POCOs.Constants need the closest look, since an extension method or a constant can be easy to miss. The check is that the project still compiles and the controller's routes behave exactly as before.